The virtual method that returns a position's display name is misspelled as `GetPostionNameByIndex` on the base plan class and on the subclasses that override it. Fix the spelling everywhere it is declared, overridden and called, so the public API reads correctly and new callers stop copying the typo. Every position name it returns must stay exactly as it is.

The base class exposes a public virtual `GetPostionNameByIndex(int position)` that returns "第" + (position + 1) + "位". Inside this class it is called in two places. One builds `ConstNumberVariables`, where each F-variable's name is the position name wrapped in braces. The other builds the name list per open-value index. At least three subclasses override it: one returns 万/千 and so on, one returns 第一名 and so on, and one returns 一位/二位 and so on. Because it is virtual, renaming only the base would break every `override` at compile time. So I rename the declaration, both internal call sites and each override together, and I leave the method bodies alone.

I could keep the old name as an obsolete forwarder. But overrides of the misspelled name would then stop being called through the new one, and that risks silent differences in behaviour. A clean rename is safer. Any other callers, including reflection or string references, still need a search. A test should check that each plan's position names and the `ConstNumberVariables` names stay the same.